Asking for text whose key has no record in the game data is not handled today: the lookup result is ignored and the language field is read anyway. A missing key should just give back the key itself, the same as an unknown language does, so a gap in the text data stays visible instead of breaking anything.

Right now GetText calls TryGetCustom on the game data with the key and throws away its boolean result. It then reads textData.en or textData.cn depending on nowLanguage. When there is no record for the key, textData is probably left at its default, likely null. So reading .en is an error, not a clean fallback. The summary already promises the key back for an empty text or an unknown language. A missing record fits that same contract.

The simplest fix is to check TryGetCustom's return and return the key before touching textData. I prefer this to null-checking textData later, because the bool is the lookup's own signal. I'll extend the summary to list the missing-record case. The test should confirm that an unknown key such as "t_NoSuchText" comes back unchanged. It should also confirm the existing En, Cn and unknown-language results still hold.